Converting axis coordinates to whole position counts rounds wrongly. The half-count offset is taken in axis units, as PosDiscr / 2, instead of half a count. So with a fine discrete a value just above a step rounds up to the next count when it should round down. Target, start and end positions should round to the nearest count, with halves going down, whatever PosDiscr is.

When the target is filled from transData, each of the 16 axes gets _pos, _drv_start_pos and _drv_end_pos as Ceiling(coord / PosDiscr - PosDiscr / 2.0). The division already puts the value in counts, but the offset is still in axis units. With PosDiscr 0.001 it is only 0.0005 of a count, so the expression acts almost like a plain Ceiling. For example, 10.0003 becomes 10001 instead of 10000. It only gives round-half-down when PosDiscr is 1. The correct offset is a constant half count, 0.5, so Ceiling(x - 0.5) rounds to the nearest count with ties going down.

The jog setters already subtract 0.5. The left and right limit setters and the backlash conversion use the same wrong formula, so they need the same fix to keep every axis-unit-to-count conversion consistent. One edge case stays as it is: a PosDiscr of zero still yields infinity or NaN before the int cast, and that cast's result is undefined. Tests should pin these cases with PosDiscr 0.001: 10.0 gives 10000, 10.0003 gives 10000, and 1.2345 gives 1234. They should also cover start and end positions, and a negative coordinate.